The roster print test only reads named fields, so it cannot tell whether each record lands on its own table row in the right order. It also expects the top-left cell to keep its `0_0` name, although that cell is now named 명단 after the roster.

The test for the "명단" output currently opens out.hwp and checks field texts for "0_0", "1_0" through "2_1" and "합". It also checks that a 명단 field exists, and that the saved file holds a 명단 bookmark. Reading fields one by one proves the values exist somewhere. It says nothing about the table's shape: a record could sit on the wrong row and the test would still pass. The document now renames the top-left cell from 0_0 to 명단, so that cell should be read by its new name.

I'll add a shared helper in TestEnv that loads the saved document as XML and takes the given TABLE. It groups the cells by RowAddr, sorts them, and joins each row's texts with "|". The first table should then read as a header "반|이름|비고", then "1|가|", "1|나|", "2|다|", and a last row with no text. I'll read "명단" in place of "0_0" and expect the same "1". I'll assert that neither 0_0 nor 0_1 exists, and keep the bookmark check. The weekly-table tests can probably use the same row helper.